Two problems in a match. First, a tap on the lower part of the pause button can be taken as a press of the reset button just below it, because the two buttons overlap on screen. Second, a hard tackle made next to a team-mate who holds the ball is treated as a real tackle on that team-mate, so it can take the ball from one's own side or lead to a foul. The buttons should not overlap, and a hard tackle should only work against an opponent with the ball.

The pause button's rect starts at 10 × screenRatio and is 96 × screenRatio tall, so it reaches 106 × screenRatio. The reset button sits in the same column, starting at 90 × screenRatio, which leaves a 16-unit band that belongs to both rects. A tap in that band on the lower edge of pause probably reaches reset, depending on which rect the input code checks first. I will start reset at 110 × screenRatio. That leaves a small gap below pause and keeps the size and x position of both buttons unchanged. Shrinking pause instead would make it harder to hit.

In the tackle coroutine, the last check before resolving a tackle is that the distance between the tackler p and ballHolder is under 1.5. Nothing checks which side the holder is on, so a team-mate standing within range counts as a target. I will also require ballHolder.tag to differ from p.tag, since the players are already split by tag and the code right after this tests p.tag against "TeamPlayer". I will update the comment above the condition to say "opposing". When the check fails, the code falls to whatever path it already takes for a tackle that is out of range. I still need to confirm that this path does not call a foul or set the hard-tackling state.

For tests, I want a user hard-tackling next to a team-mate who holds the ball. The tackle animation should still play, IsHardTackling should be false, and the team-mate should keep the ball. For the buttons, a test should check that a point one unit above the bottom edge of pause, at its horizontal centre, is not inside the reset rect, and that pausing still works after that.